The welding report page misbehaves in two cases. When an NDT type and a state are both chosen but no test-type name matches, filtering breaks instead of simply leaving the rows as they are. Exporting from a page other than the first can also drop results. Both should work reliably.

In the state filter, `row` starts out null. A series of substring checks on the NDT type name then assigns it, and a later match overwrites an earlier one. If none of the checks match, `row` stays null, and whatever consumes it afterward probably throws or produces nothing. The fix is to start `row` from `table.Select()`, which returns all rows. With no match the filter becomes a no-op, and with a match the behaviour is unchanged. I prefer this to adding a catch-all branch, because I can't enumerate every possible type name.

The export path sets `Grid1.PageSize` to 10000 so that one bind returns all results up to that count. However, `PageIndex` keeps whatever page the user was on. If that index is greater than zero, the export starts at page N of 10000-row pages, which is probably empty. Resetting `PageIndex` to 0 before `BindGrid()` fixes this. A test should export from page 2 and confirm that all rows appear. It should also pick a state with an NDT type that matches no check and confirm that the grid still lists rows.